The backup form's Save and Clear buttons have no automated coverage. The backup-button tests only check the backup run itself, so nothing confirms what Save writes to the settings file or what Clear removes. Save should store all seven "Backup Utility" settings, with the checkboxes stored as "1" or "0". Clear should blank only the settings belonging to the selected tab: the backup paths on the backup tab, and the three option flags on the Setting tab. Without tests, a mistyped key or a Clear that wipes too much would pass unnoticed and silently lose user settings.

Today the form tests drive the backup button through ClickBackup, which wraps Raise(Part("btnBackup"), "OnClick", ...) inside Answer. The same wrapping is needed for btnSave and btnClear_Path. I will pull it into a small Click(button) helper and have ClickBackup call Click("btnBackup"). That keeps one way of pressing a button and avoids copying the Answer/Raise expression three times.

To check what reached the settings file, I want to read it the same way the form's Load does. I will use UsrRegister.clsApplicationSetting.INIRead with an empty path, section "Backup Utility" and each key. I am treating the empty path as "the default settings file". The library test now exercises INIWrite, INIRead and INIDelete against an explicit file, so it does not check this reading. The key list has to match the form's names exactly, including "Bakup_Silent", which looks misspelt but is what the form uses. A corrected spelling would read a key that is never written, so I keep it, store the seven names in one shared Keys array, and return the values in that order.

For Save, I fill the four path boxes and tick auto-start and silent, leaving the date-folder box unticked. I then expect the stored values to be src, dest, "restore from", "restore to", "1", "0", "1". The unticked box proves a false flag becomes "0" and is not just skipped. I also assert that Click returns 1, which is probably the number of prompts Answer dismissed.

For Clear, I seed every key with "1" first, so that any blanking is visible. On the default tab, Clear should empty the two backup text boxes and blank only the two Backup_*_Path keys. The restore paths and the three flags must stay "1", and that is the main thing the test pins down. Next I tick the two checkboxes, switch to TAB_Frame.Setting and clear again. Both boxes should end up unchecked, and all three flag keys should become "0", including Backup_With_Date_Folder. The restore keys should still be "1". Because both tests write the real default settings file, I still need to check that the fixture isolates or resets it between tests.